The crew team detail page constructor currently requires an injected logger and tracks the page view twice: once through App Center and once through that logger. It also sets a flyout flag to its default and carries a block of type aliases that duplicate a namespace already imported. The project has similar clutter elsewhere, such as unused using directives and fully qualified calls to the error helper. The page should be creatable without a logger and report its opening once, through App Center, and the surrounding code should read cleanly.

Right now `CrewTeamDetailPage(ILogger logger)` calls `InitializeComponent`, raises the App Center event "OpenCrewTeamDetailPage", sets `_disableFlyout = false`, and on Android clears the back button title. It then stores the logger in `_logger` and calls `logger.TrackPage(Constants.CrewTeamDetailPageName)`. The comment above that call admits the tracking is separate from the App Center event, so the same page view goes out twice. The aliases at the top (`Vessel`, `VesselModel`, `Position`, `RosterUser` and the rest) all point into `EvraTo.Mobile.Seafarer.Models`, which is already imported, so they add nothing. The `Data.Interfaces` import probably only served `ILogger`.

I'll make the constructor parameterless and keep the App Center event as the single tracking path. I'm not keeping the logger as an optional dependency, because that would leave the duplicate tracking in place. I'll drop the `_disableFlyout` assignment on the assumption that false is the field's default, but I still need to check its declaration to confirm no initializer sets it to true. I also still need to check whether `_logger` or `_disableFlyout` are read in the other half of this partial class. If they are unused after this, their declarations should go too. If `_logger` is used, that code needs another route.

Whatever creates this page, whether a container registration or a navigation call, has to stop supplying a logger. The same pass removes unused usings in other view models and services and shortens `EvraTo.Mobile.Seafarer.Utility.Exception.Error` to `Exception.Error` where `Utility` is imported. I'll check that the short name doesn't resolve to `System.Exception`. A build is the main check. Beyond that, a test should confirm the page is created without a logger, still raises "OpenCrewTeamDetailPage" once, and on Android still sets an empty back button title.